The X2 offer window does not work. It still gets its boost controller through MainController, which the game no longer uses. The watch-video button does nothing unless X2 is already active. The gem purchase reads the gem count by parsing UI text. The countdown bar runs down, but nothing happens when it reaches zero. Nothing doubles income either. The window should work like this: a rewarded video gives X2 for 5 minutes in the current world, and paying gems gives 10 minutes. Reaching the end of the countdown gives a free 5-minute X2 and closes the window. While X2 runs in a world, that world's income is doubled.

Right now the window gets `_boostController` in `Start` by registering a delegate with `MainController.self.Init`. That ties it to a controller graph this game no longer drives. `OnAdButtonPressed` only acts when `GetBoostStatus((int)BoostEnum.X2_Collector)` reports ACTIVE. In that case it closes the window and plays `audioArray[10]`. In every other case the button is dead. `OnGemsButtonPressed` reaches `GameController.instance.vaultScript.gemText`, pulls a VaultScript component off it, turns the gem count into a string and parses it back as a decimal. It then calls `BuyUpgradeGems` on the old boost enum and shows popups through `MainController.self.uiManager`. `Update` scales the progress bar from `secondsLeft` and `currentCounter`, but nothing reacts when the countdown runs out.

I want the window wired into the current services, not the old ones. I'll take the booster as a `[DagonInjection]` `BoosterManager` field, the way other windows get their dependencies, and drop the `Start` delegate. The booster needs real behaviour behind it. It gets three things: a way to start X2 for one world for a given number of seconds, stored in `PersistentData.Instance.x2Data.eraTimers`; a static income multiplier per world; and a static tick. `GameController`'s update loop calls the tick. `CreatureMover` multiplies `CPScurrent` by the multiplier for its `creatureWorld`, so the boost affects earnings. Keying X2 by world fits the per-world timer array and the existing `GetBoostStatus(inWorld)`. So the status check now passes `_gameController.currentWorld` instead of an enum index.

The ad path calls `AdManager.instance.ShowRewardedVideo` with a new `AdExtra.X2_BOOST` value. It activates 5 minutes and closes only when the state is `AdState.Done`, so a skipped or failed video leaves the window open. The gem path reads `VaultScript._instance.gems.current` directly, with no round trip through a string. Inside the `ApplyGemsChange` callback it activates 10 minutes, closes, plays the pay sound and shows a thank-you through `UIMessage`. The earn-type argument becomes 0. When there are too few gems, it closes and shows "Not enough gems." Sounds go through `AudioController.PlaySfx`, not the old audio array.

For the countdown, the base window now holds `secondsLeft` and `currentCounter` and provides `CloseWindow`, which hides the window. When the window is set up, I start both counters from `_gameController.X2_TIMER_BONUS`. In `Update`, once `secondsLeft` is at or below zero, I grant the 5-minute X2 for the current world and call `CloseWindow`. Hiding the object stops `Update`, so the grant fires only once per opening.

Edge cases. The timer array may be null in fresh saves, so the activation method creates it with `CONST.WORLDS_NUMBER` entries. The multiplier guards against null and out-of-range indices. The tick clamps timers at zero, so a timer that has reached zero gives a multiplier of 1. A purchase or countdown reward while X2 is already running simply resets the timer to the new length; it doesn't add to it. The progress-bar formula divides by `currentCounter`, so the bonus duration has to be non-zero. The test setup sets it to 30.

The test should give 30 gems and open the window through `X2Button`. After a gem purchase at cost 20, it should pin 10 gems left, an `eraTimers[0]` between 599 and 600, and `IncomeMultiplier(0)` equal to 2. It should then zero the timer, reopen the window and wait past the 30-second countdown. At that point the X2 window should be gone and the timer should sit between 298 and 300. That confirms the free grant fired and the tick is running.